The work-plan window's code-behind no longer lines up with its XAML. It declares its own fields for controls that the XAML most likely already names, and the markup wires events to handlers that the code does not define. As a result the window probably does not build. The goal is for it to compile and behave sensibly. Choosing a work type should refresh the view the same way closing the drop-down does. Changing the search date range should re-run the search once both dates are set. The remaining wired events should at least exist, even if they do nothing yet.

Near the top, this part of the partial class Window_FZBG_WorkPlan declares a block of Friend WithEvents fields. They cover WrapPanel1, TextBox_WortkType, ComboBox_WorkType, the two pickers C1DateTimePicker_PlanStart1 and C1DateTimePicker_PlanEnd1, the three DataGrids, Slider_DTPProgress, the radio buttons RadioButton_TG and RadioButton_WTG, the DTP buttons and a few others. Each of those controls is probably named in the XAML. If so, the generated partial already declares a field for it, and the same member is declared twice across the partials, which the compiler rejects. The other partial of this window has the same problem with Grid_Main, TabControl1, C1DateTimePicker_PlanStart and the rest. The related pages in the project carry the same kind of duplicates. So I treat these manual declarations as the thing to delete, not the generated ones.

Removing them is safe only if the generated fields are WithEvents too. RadioButton_WTG_Checked still uses a Handles RadioButton_WTG.Checked clause, and that clause needs a WithEvents field to bind to. Generated WPF fields are normally declared that way, but I need to check it for each control that a remaining Handles clause names.

The second cause is the missing handlers. The markup probably refers to ComboBox_WorkType_SelectionChanged, C1DateTimePicker_PlanStart1_ValueChanged, C1DateTimePicker_PlanEnd1_ValueChanged, C1DateTimePicker_PlanStart_ValueChanged and Button_WorkCK_Click, and none of them exists. I could delete those attributes from the XAML, but that would silently drop the behaviour the markup asks for. I would rather give each one a body that matches what the existing code already does.

For the combo, ComboBox_WorkType_DropDownClosed already holds the refresh logic. I hand the selection change to it through Dispatcher.BeginInvoke rather than calling it directly, so it runs after the selection has settled and SelectedItem is current. For the two search pickers, Button_Find_Click is what they bound. The start handler calls it only when both PlanStart1.DateTime and PlanEnd1.DateTime have values, and the end handler just forwards to the start handler, so both pickers share one rule. I pass Nothing as the RoutedEventArgs, which means I have to confirm that Button_Find_Click never reads e. The sender it receives is the picker, not the button, so it must not rely on that either.

C1DateTimePicker_PlanStart on the create tab is read when the task is saved in Button_WPSave_Click, and nothing needs to react to its change, so its handler stays empty with a comment saying so. Button_WorkCK_Click (出督办单, the supervision sheet) gets an empty body as well. The code does not say what that sheet should contain or where it should go, and I won't invent it. The comment records that it is still open.

There are edge cases around the pickers. If either picker is cleared, no search runs. Setting the dates from code, for example while the window loads, also fires ValueChanged, so a search may run during initialisation. That is worth watching in case it reaches the database before the window is ready. Changing one date after both are set triggers exactly one search per change. A test should check that the window compiles, that the Handles clause on RadioButton_WTG still fires, and that choosing a work type refreshes the view just as closing the drop-down does. It should also check that setting both range pickers runs a search while setting only one does not, and that the save button and the supervision-sheet button raise no errors.